Two faults in the input editor's content host. When a null container is provided, for instance during teardown, the code unhooks events but then keeps going and casts and builds content anyway. Also, a font info with no font family wipes the existing font. Both should be fixed so teardown is clean and partial font settings keep the current family.

Right now OnContainerProvided calls UnhookEvents when the container is null, then falls through. It assigns Container from the null value, creates a fresh ContentControl, stores it in _content, and carries on wiring it up as if a real Grid had arrived. The null case should stop there. It should also skip unhooking when _content was never created, because UnhookEvents probably touches _content and there would be nothing to detach from. So I return early and only unhook when _content is non-null.

In the font path, _content.FontFamily is set straight from fontInfo.FontFamily even when that is null. A font info that only carries a size would then clear the family. I guard the family assignment the same way the size is already guarded by HasValue. Tests should cover a null container before any real one (no exception, no content created), a null container after a real one (events unhooked), and font info with only a size leaving the family unchanged.